Importing a DXF drawing only reads coordinates correctly when the program runs under a culture that uses a comma as the decimal separator, such as French. Under English, values like 100.5 or 50.25 from the file come out wrong, so imported lines and circles land in the wrong place or with the wrong size. The import should read the file's numbers correctly whatever the interface language is. Importing the layers ticked in the DXF import window should still produce the background render and the plan blocks.

Today the parsing loops in convertDxfToSchemaEntity take each line of TableauDXF and turn every "." into ",". This assumes the later numeric conversion uses a comma as the decimal mark. That only holds under a French-style culture. Under en-US, "100,5" probably does not parse as 100.5, so coordinates and radii come out wrong. The same hard-coded replacement appears in the layer scan, the main entity loop, the block and polyline loops and others. All of them need the same fix. The MTEXT/TEXT path goes through trouveval instead, so it is unaffected, and only its doc comment needs rewording.

The smallest consistent fix is to keep the replacement but substitute Application.CurrentCulture.NumberFormat.NumberDecimalSeparator for the literal comma. The conversion code downstream then keeps working unchanged under any culture. Parsing with the invariant culture everywhere would be cleaner, but it means touching every conversion site. That risks behaviour drift in code I am not rewriting now. Lines past the end of the file still fall into the Catch and become empty, as before.

Tests should pin down two things. First, an end-to-end run through FormImportDxf on a sample plan.dxf. It should list the layers "Tous les calques", "MURS" and "MEUBLES". Ticking both real layers and importing should write render_dxf.png and enable BtnInstamap. Instamap should then create the expected blocks on the plan. Second, a run under en-US that loads all layers through the same steps the form uses. It should check a line's X1 of 100.5 and a circle at 40, 20 with radius 12.5. That needs helpers for the test file path and the load sequence.